The storage progress bar overfills when a storage holds more than its capacity. Its fill should never go past full or below empty, both when set at once and when animated. The count text should keep showing the real current/capacity numbers.

Both `calcProgress` and `CalcCorotuineProgress` call `Mathf.Clamp(0, (float)current / capacity, 1)`. Unity's signature is Clamp(value, min, max), so these calls clamp the constant 0 between the ratio and 1. When the ratio is positive, 0 is below the "min", and the call returns the ratio unchanged. So if current exceeds capacity, `progress` or `max` goes above 1 and the bar overflows. For a zero or negative ratio, it returns 0. The fix is to pass the ratio as the value and 0 and 1 as the bounds. I am not adding a manual min/max, because the existing helper already does this once the arguments are in the right order. The count text is built from the raw values and stays as it is. A capacity of 0 still divides by zero, in the ratio and in `step`. That probably needs its own handling and a look at the callers. Tests should check that a ratio above 1 gives exactly 1, that a negative current gives 0, and that an in-range ratio passes through unchanged in both methods.